In FullIssueDownloader, the private list of thumbnail download items and the matching constructor parameter are spelled "thumnails" rather than "thumbnails". The misspelling makes the code harder to search and read, and it clashes with the correctly spelled loop variable and comments nearby. The spelling should be corrected everywhere it is used in this class. Download, progress and completion behaviour must stay exactly as it is. This is a naming cleanup only.

The class keeps its thumbnail items in a private List<DownloadItem> field named thumnails. The constructor takes a parameter with the same misspelled name and assigns it with this.thumnails = thumnails. The background task started with Task.Factory.StartNew loops over this.thumnails. Each thumbnail then adds 100f / this.thumnails.Count to thumbsPercentage under percentCompletedLock. This happens in the completion callback and again in the other branch that counts the item as done. The code works; the name is simply wrong, and it sits next to a loop variable called thumbnail and a comment that spells "thumbnails" correctly, so the typo stands out and breaks text searches.

I will rename the field, the constructor parameter, the assignment and every this.thumnails reference to thumbnails in one go. The parameter and the field share a name, so the assignment still needs the this. qualifier to tell them apart, and that stays. Leaving the field alone and renaming only the parameter would fix the visible signature but keep the inconsistency inside the class, so I rename both. The constructor's parameter types and order do not change, so positional callers keep compiling. Callers that pass the argument by name (thumnails:) would break, and that is worth a quick project-wide search. Nothing else in the class should keep the old spelling after this.

Behaviour has to stay the same. Each thumbnail still adds its equal share, so four thumbnails add 25 each, and the progress event and RaiseIfCompleted still fire as they do now. A build plus the existing download tests, if there are any, should be enough. A useful test would check that after all thumbnails finish, the thumbnail share of progress reaches 100 and completion is raised.